Every device adapter builds its own HTTP requests and attaches the Authorization header with its own copy of the same logic. Generic reads such as decoder status and outputs are also parsed differently per family. One shared path for all families is wanted so they stop drifting apart.

This adapter keeps private Get and Post helpers that duplicate the request construction now living in the shared base. After building a request it sets Authorization to the raw token itself. It does this unless the operation is Authenticate or the token is empty. Other adapters do the same by hand, one of them with a "Bearer " prefix. The base now offers protected Get and Post with the same signatures, and an Authorized helper that takes the header prefix. So I drop the private copies rather than keep hidden duplicates. I route the final step through Authorized(r, op, auth, "") so this family keeps sending the bare token. The prefix parameter lets the Bearer family share the helper without a per-family override.

The login request is still built from username and password. The NotSupportedException for an unknown operation still fires before any header work. A test should pin down three things for this adapter. Authenticate carries no Authorization header. Any other operation with a token gets exactly the raw token, with no "Bearer " prefix. An empty token adds no header.